The default values of the YesNoType flags in the batch pick job classes spell the members in upper case (NO, YES). Other data classes do the same. The spelling should match the enum's own casing everywhere, so the code reads consistently and simple text searches find every use.

In cls_FML_BatchPickJob, IsReversalFlag defaults to DBConnector.YesNoType.NO. In cls_FML_BatchPickJobLine, _ProductNonInv has the same default. VB resolves identifiers without regard to case, so this compiles and already means the same member as No. The problem is only how it reads. The casing probably differs from the enum's declaration, and a case-sensitive search for the declared name misses these lines. I will write these as YesNoType.No. I won't add an Imports or shorten the qualification, because a spelling fix shouldn't also change how names are resolved.

Nothing changes at run time. Both flags still default to No, and a test only needs to confirm that a new job and a new job line still start with those values. The same fix goes into cls_FML_MasterBatch.DoNotSchedule, cls_Debtor (which keeps PrintInvoice and StatementPrint at Yes), cls_FMS_BankAccount.Active and cls_TMS_CNImportExceptions. Other upper-case uses elsewhere in the project still need a search.